The campaign level-select buttons always read star progress from the first campaign, whatever world the player has chosen. So in any other world, a level's star count, whether it is unlocked, and where the camera centres on the map all reflect the wrong world's progress. Each button should show and use the star records of the world currently being played.

In Start, the button reads the star count for its own level and for the previous level, and both calls pass SingleGameType.Campaign as the first argument to LevelStats.GetLevelStats. That means every world looks up the same record. The availability rule is that level 1 is always open and any other level opens once the previous level or this one has a star. Because it reads the wrong record, unlock state leaks across worlds. The camera-centring check does the same thing when NextSingleLevel is 0. It tests whether level+1 has no stars and this level has none, or whether this is level 50, and it also reads the hardcoded campaign record.

The fix is to pass LevelLoadingController.CurrentWorld in all four calls. The controller already tracks which world is loaded, so I don't need to thread a world value into each button. I'll keep the LevelType.Campaign argument and all the conditions exactly as they are. I still need to check that CurrentWorld has the type GetLevelStats expects, and that it is set before these buttons run Start. A test should save stars for level N in one world, switch worlds, and confirm that level N+1 is locked there while level 1 stays open.